The audio converter code is harder to read than it needs to be. The resampling quality starts from a bare number with no name, so a reader cannot tell that it is the intended default or where else that default applies. The output length calculations in the encode and convert paths carry a stack of casts, which hides the simple rate-ratio arithmetic. This should be tidied so the default and the arithmetic read clearly. Behaviour must not change: the same resampling quality by default, and the same truncated output sample counts for every rate pair.

At the moment `AudioConverter` sets `ResamplingQuality` to the literal 3. The comment below it says the quality only matters when Init creates a resampler, so that value is the default every converter starts with. Nothing in that line says so, though. There are four places that size output buffers: the path that reuses the growing `Buffer`, the two paths that allocate a fresh `OutData`, and the second `Buffer` path. Each one works out the output sample count as input samples divided by the input rate and multiplied by the output rate, with every operand cast to double and the result cast to int.

Neither problem is a bug. They are readability costs. The literal 3 is a magic number. The casts are redundant, because once `nInDataLen` or `InDataLen` is cast to double, C# promotes the `SampleRate` operands automatically, and the expression is evaluated left to right as (double / rate) * rate. Only the first cast changes anything. Dropping the others keeps the same floating-point operations in the same order, so the truncated int comes out identical.

For the default I plan to initialise the field from `DefaultResamplingQuality` rather than keep the literal. It needs a look to confirm that this constant holds 3. If it held anything else, every converter would silently resample at a different quality. I am keeping the casting order rather than rewriting the expression as integer arithmetic, such as multiplying first and then dividing. Integer arithmetic would round differently in some cases and could overflow for long inputs, and the comments promise truncation of a double result. The leading `(double)` on the sample count must stay. Without it the division would be integer division and produce wrong lengths whenever the input is not an exact multiple of the input rate. The `(PCMAudioFormat)` casts on `InFormat` and `OutFormat` are still needed to reach `SampleRate`, so they also stay.

This belongs with similar cleanups in neighbouring files. There, redundant casts go from the frame arithmetic, misspelled or misleading locals are renamed, and the `OnPlayPositionChanged` parameter that actually feeds `LoadedFrame` gets a name that says so. None of those touch the converter's callers, and I don't expect anything else to need changing for this file.

A test should pin down that the output counts do not move. The comments give two cases: 1600 samples from 16000 Hz to 8000 Hz must yield 800, and 441 samples from 44100 Hz to 16000 Hz must yield 160. I would add one case where the ratio leaves a fraction, to confirm it is still truncated and not rounded. Another test should check that a freshly constructed converter still reports a resampling quality of 3.